Scrolling the mouse wheel over the visual designer canvas fails under Mono. The handler assumes the event args are always HandledMouseEventArgs, so a wheel notch throws instead of zooming. Wheel zoom should work on both Mono and .NET, and a test should pin down the zoom step and limits.

The wheel handler, cnVisualDesigner_MouseWheel, updates the zoom, clamps the view, raises ZoomChanged, and then casts e to HandledMouseEventArgs to set Handled. On .NET the framework passes that subclass, so the cast works. Mono raises MouseWheel with a plain MouseEventArgs, so the hard cast throws an InvalidCastException before the status update and the Invalidate that follow it. I could catch the exception, or drop the Handled flag altogether. The cleaner option is a type-pattern check: set Handled only when e really is a HandledMouseEventArgs. That keeps .NET behaviour unchanged and lets Mono carry on.

For the test I build a plain MouseEventArgs with a delta of 120 or -120, which is the Mono case. I call the handler through the existing reflection helper on a fresh canvas. One notch up should give 1.1, since the step is 0.1. Forty notches down must stop at 0.2, and forty up must stop at 3.0. I compare floats to three decimals so rounding in the step cannot fail the test.